The desktop main window does not build right now. Much of the class relies on state such as the open stores, the current contact, paging offsets, loading and dirty flags, and the calendar, reminder and recycle-bin windows, but that state is never declared. The contact list query also passes sort and filter options under names the query type does not take. I want the window to compile again, with search, category filter, sort order, city, sex and pending-meeting filters all reaching the contact query as intended.

The class already declares draftCategories. Elsewhere it assigns and reads things like loading, pageOffset, listDescending, current and the controller and store references, and none of these are declared. Query() builds a ContactQuery with the named arguments sortColumn, descending, city, sex and meetingStatus. The new store tests build it as ContactQuery(CategoryId: ...), so the type is probably a positional record with PascalCase parameters, and those camelCase names cannot bind. I will use the names the record exposes: SortBy, Descending, City, Sex and HasPendingMeeting. I will not rename the record, because the core tests already depend on its current shape.

For the missing state I will declare fields with types that match how they are used. Contact, CreationRequest, CalendarView, RecycleBinWindow, the reminder window, its Panel, ReminderService and the HwndSource are nullable because they are created lazily. The three int fields and the boolean flags are plain values, and the screen minimum-size doubles go alongside the adjustment flags. I still need to check that the constructor assigns contacts, records and lists on every path, since they are declared non-nullable. The meeting filter must stay three-valued. An empty filterMeeting gives null, "pending" gives true, and anything else gives false. A core test should confirm that each of those three values, together with sorting and descending order, changes which contacts come back as expected.